On Mono, the flow shop and job shop data grids don't display the job columns added to their tables after populating. The new columns exist in the data but stay hidden, so users can't enter values for them. The grids should show every job column.

In both the flow shop and job shop populate paths, the loop adds a column to the bound table for each job. Then it calls view.Update() and relabels the column headers by looping over FlowShopJobs or JobShopRoutings rows. On Mono, the DataGridView doesn't pick up columns added to a table it is already bound to, so the new job columns never show. Update() only repaints and doesn't regenerate columns. The header loop probably then addresses columns the grid doesn't have.

The simplest fix is to rebind. I save view.DataSource, set it to Nothing, and assign it back before Update(). That forces the grid to rebuild its columns from the table's current schema on both .NET and Mono. I keep whatever source object is already bound rather than hardcoding a table, so the same lines fit both places. A test should populate a shop with several jobs, fill values into every Job column, and check that the computed makespan comes out right.